Two tests in the PlatinumProHouseTests class both edit a Device table through the Set window. Each one carries its own copy of a lambda that opens the table, clicks Set, reaches into modGlobals' private `set_form` field through reflection, and waits for the window to load. The same reflection lookup appears several more times in each test. This makes the tests hard to read, and any fix has to be made in several places. Separately, one XML doc comment near the History menu test is missing its opening `<summary>` tag. What I want is one shared way to open that window and read its table, with both tests behaving as they do now, and a well-formed doc comment.

Right now the loop test over Device table edits and the Feed Scale Program test each declare a local `open` Func. It calls `OpenedTable(key, "DEVICE")`, then `m_objControl.Set_Refernce(key)`, and then enters a `ProgramController.WaitFor`. Inside the wait it reads modGlobals' non-public static `set_form` by reflection. The wait ends once that form exists, is Visible, and `ReadingControllerTableTimer` is no longer enabled. The lambda then late-binds `.dt` on the form to return the DataTable. Before clicking `cmdSend`, each test reads `set_form` again by reflection to get the window to click and later close, and once more after reopening. The two lambdas are the same apart from the key: one uses `edit.Item1`, the other the literal "Feed Scale Program".

The need is plain duplication. The reflection expression `GetType(modGlobals).GetField("set_form", BindingFlags.Static Or BindingFlags.NonPublic).GetValue(Nothing)` is written out several times across the two tests. A third test that touches the Set window would copy it again. I want two small private helpers next to the existing helper that returns `dt_tables`. The first is a Shared accessor for the Set window. It can be Shared because it only reads a static field and needs no test state. The second is an instance function that takes the table key, opens the table, clicks Set, waits, and returns the window's `dt`. It has to be an instance member because it uses `OpenedTable` and `m_objControl`. Each gets a short summary comment in the file's existing style.

I could keep the Func but lift it to a field, or pass the key into a shared lambda. Either way the reflection would still be repeated in the close calls, and the test bodies would stay cluttered. Named helpers read better at the call sites. They also let both the open path and the close path go through one accessor.

One detail changes shape. The old wait lambda read the field once per poll and reused a captured local. The new wait condition calls the accessor on each check, so it may read the field up to twice per poll, once for the Nothing check and once for Visible. It also reads it again for `.dt` after the wait. That is harmless: each read just returns whatever is currently in `set_form`, and a read that returns Nothing is guarded by the `IsNot Nothing` check. I keep the timer condition inside the wait so the table is not returned while a read is still in progress. The late-bound `.dt` access stays as it is, so the file still needs late binding to be allowed, as it does today.

The doc comment fix is separate from the refactor. After the `End Sub` of the test that ends by checking `StoredBytes(12)`, the next comment block starts directly with prose and ends with `</summary>`. It has no opening tag, which gives malformed XML docs and probably a compiler warning. I add a blank line and the opening `''' <summary>` before "The History menu's table shown in the grid".

No new test is needed, because this is a test-only refactor. The existing two tests should still cover the same ground. They check that a value written into the Set window's table and sent with `cmdSend` produces the expected bytes in `StoredBytes`. They also check that reopening the window shows the edited values: `edit.Item4` in the loop, and "7,300" for Feed Scale Program. Both tests should still close the window at the end, so later tests do not find a stale `set_form`.